The DAL helper that looks up a parameter column name by code, GetColumnNameByParmCodeContent, only ever returns a value, yet it takes its result by ref. The stock sync calls SynchroInStock and SynchroOutStockPlan do the same with their stockage result. So every caller has to set up a variable before the call even though the method ignores what comes in, and a reader cannot tell whether the incoming value matters. These parameters should be declared as pure outputs. Every call site should match, and the column-name fallbacks and stock sync should behave exactly as they do now.

In this business-layer class, several report and statistics methods start the same way. They call dal.GetColumnNameByParmCodeContent with args, a variable to fill, and a t_Code such as "1", "2", "3", "80" or "81". They then call IsNullToEmpty on each result and test whether its Value is "". According to the comment, an empty or null result falls back to the DoorParm_C_n default. The variables are all passed by ref. The lookup reads settings by code and hands back a name, so it probably never reads what the caller passes in. If so, the ref only forces callers to initialize a variable nobody uses, and it hides the fact that this is an output.

I'm changing the DAL signature so the parameter is out, and I'm switching every call here to out. SynchroInStock and SynchroOutStockPlan get the same treatment for their stockage argument, and the stock-sync callers in the serial-number layer change with them. I prefer out to keeping ref and merely documenting it. With out, the compiler enforces the intent in both directions: the callee must assign on every path, and callers no longer need a dummy initial value. Returning the name as the method's return value would also work. It would ripple further, though, and would not match how the neighbouring DAL methods hand back results.

Moving to out has a consequence inside the DAL method. Today, if no setting matches, the method may leave the caller's variable untouched, and the caller's own initial value survives. With out, the method has to assign something on that path. I need to check what it assigns. If it assigns null and the t_ wrapper is a class, then iColumnName.IsNullToEmpty() only works if IsNullToEmpty is an extension method that tolerates null. Otherwise the method should assign a fresh instance holding a null or empty value, so the existing IsNullToEmpty call and the fallback to the DoorParm_C_n name still run. I'll look at how IsNullToEmpty is declared before choosing.

The method around line 1002 needs care. There, only propertyDesc, positionDesc and columnDesc come from settings. iColumnName and regionDesc are not looked up, yet IsNullToEmpty is still called on them, and the comment says those descriptors are passed on empty. Those two keep whatever initialization they have now. I should not strip initializers from declarations in that method just because the other variables no longer need them. In the methods where every variable is now assigned via out, dropping a now-pointless initializer is optional and harmless.

Every other caller of these three methods also has to switch from ref to out, or the build fails. The compiler will find them, so nothing silently keeps the old form. On the stock side, vStockage is now filled by SynchroInStock and then by SynchroOutStockPlan in turn. Whatever the first call produces is replaced by the second, which is probably already how it behaves. Still, I should confirm that SynchroOutStockPlan does not read the incoming stockage value before I make it out.

A test should check two cases for a report method. First, when the setting for code "1" or "2" exists, the returned column name is used. Second, when the setting is missing or empty, the result falls back to the DoorParm_C_n default, with no null dereference at IsNullToEmpty. For the stock sync, the same serial-number input should produce the same StockQtyByLocation entries and status updates as it does now.